The win and lose mission items on the 2108 ruins activity's normal mission tab are built in a way the other behaviour-based views are not. Claiming a finished score mission should work: the reward request goes out, and the claimed mission drops behind the running one and shows as got, with no exceptions.

Right now `OnCreate` creates `_winMission` and `_loseMission` with `new _Act2108MissionItem()` and then sets `gameObject` by hand from `transform.Find("WinItem")` and `"LoseItem"`. A behaviour made like this is probably never tied to its object the way one attached through the object is. So anything that depends on that tie, such as looking it up from the object or its lifecycle calls, probably fails or runs against a half-set-up instance. I'll attach each item with `AddBehaviour<_Act2108MissionItem>()` on the found object and keep the explicit `OnCreate()` call just after. I still need to check whether `AddBehaviour` already calls `OnCreate` itself, because then my call would make it run twice.

The fill for win and lose in `OnCreate` and again in `OnShow` stays the same. A UI test should open the 2108 page and check the countdown and the flagship's empty module slots. It should then open the missions, see the done score mission listed first with its claim button, tap BtnGet, and confirm that the reply moves that mission, marked got, behind the running one. The test must also assert that no exception appears.